Spending in the hero panel goes through the currency update calls with the cost passed as a positive number. Other spots, such as one of the two build-tower branches, already pass a negated cost, so the sign convention is mixed. Every spend needs to read as a signed change, so that hero level-ups (single, ×10, ×100) and enhancements reliably take gold or enhance stone away and never add it.

In UIShowHeroBtn, the single level-up passes levelupCost to UpdateGold. OnCallbackLv10 and OnCallbackLv100 pass the popup's _priceLv10 or _priceLv100. The enhance path passes needStone to UpdateEnhanceStone. All of these are positive values. The currency methods are probably meant to take a signed delta, where a positive value adds. A comment in the build-tower code already notes that one branch negates while the other does not. Under that convention, these hero calls would grant currency instead of charging it.

I'll negate the argument at each call site. That keeps the currency API as one signed entry point for both gains and spends, rather than adding a separate spend method. The same fix is needed in every other spend site: towers, minions, the gate upgrade and enhancement, the key popup, the build-tower branch that passes a positive stone cost, and the tower reinforce jewel and wood charges. The currency class itself still needs a look to confirm it treats the argument as a signed delta. A test should start with a known gold and stone balance, run a hero level-up, a ×10 and a ×100 level-up, and an enhancement, and check that each balance drops by exactly the cost.